In the change-password dialog, Escape closes the form but Enter does nothing, even though the other editing dialogs are getting Enter-to-save. Enter should save, exactly as the save button does. Also, when a plain "Utilisateur" opens the dialog for another user's row in FrmUsers, the refusal "Seuls les administrateurs peuvent effectuer des modifications" should appear at once. Today the form first asks them to fill in the password, which wastes their effort.

Today CmdSave_Click validates the fields, starting with the empty-TxtNewPass check that sets an ErrorProvider error and focuses the box. It then presumably calls Action_Save, and only inside Action_Save's Try block does the role check run. That check compares FrmPrintCheck.LblUsername with column 1 of the selected FrmUsers row and refuses a "Utilisateur" editing someone else. So a refused user only learns this after the form has made them fill in the password fields. I'll move the check to the top of CmdSave_Click, ahead of any validation. I'll move its explanation into a comment there and trim Action_Save's summary to say only that it writes the password of the row whose column 0 is IDUser. Action_Save then becomes a plain write. I'm not adding a second check for anything else that may call Action_Save directly; that caller list still needs a look.

For Enter, KeyDown already handles Escape, presumably with KeyPreview on as in FrmSaveCompany. I'll add a Keys.Enter case that calls CmdSave_Click(Nothing, Nothing), matching FrmSaveUsers and FrmSaveCompany. Because the check now lives in the click handler, Enter and the button behave the same. Tests should show three things. First, a "Utilisateur" on another user's row gets the critical message and TblUser is unchanged, even with empty fields. Second, that same user can change their own password. Third, pressing Enter with valid input saves.